With Fog switched off, every close of the Options window makes the scene brighter. Reopening and closing Options without touching anything keeps raising the ambient light. Closing Options should change the light only when the Fog setting actually changed. Turning Fog back on should return the light to what it was. Right now, simply visiting the menu slowly washes out the level.

When the settings window closes, it always calls gameControl.EnableFogMesh(settings.showFogMesh). It does this whether or not the player touched Fog. Turning fog off raises Game.ambientLight's intensity by a factor of 1.5, and turning it back on restores it. So EnableFogMesh probably scales the light relative to its current value rather than setting an absolute one, and repeating the "off" call compounds it. I could try to make EnableFogMesh idempotent, but I'd need to check its other callers and where the base intensity would come from. The window already remembers oldGraphicsQuality when it opens and acts on a difference when it closes. I'll follow that pattern with a private oldShowFogMesh, recorded alongside it. EnableFogMesh runs only when the value differs, and the stored value is updated afterwards. Switching Fog off and on again within one visit then correctly does nothing.

The test starts a stage and reads the ambient light. It switches Fog off, then expects 1.5 times the starting intensity. Next it opens and closes Options twice without touching anything, and the light must stay at that value. Finally it turns Fog back on, and the light must return to the original intensity. While in that file, I'll also fix the cheat helper's doc comment, which should say the console is opened by setting the guiCheatActive inspector value.